When an update check fails, the system status page still treats it as a completed check. It can then say "no update" even though the check never finished. "No update" should only be reported after a check that actually succeeded, so users are not misled about their update status.

OnCheckUpdateClicked awaits Run(SystemStatusHandler.CheckUpdate) and then sets updateChecked to true no matter what happened. The doc comment says the flag exists so "no update" is shown only after a check. But a check that throws or reports an error also counts, so the page can combine an error with a claim that there is nothing to install. Run probably stores any failure text in msg, and msg is an empty string when the call goes through. That makes msg == "" the simplest success signal that already exists. I'd rather use it than add a separate success flag or change Run's signature.

I'll assign the result of that comparison to updateChecked instead of true. A failed recheck then also clears a flag set by an earlier success, and that is the behaviour I want. I'll update the summary comment to say "last check succeeded". I still need to confirm that Run resets msg to "" at the start of each call. Otherwise a stale message would wrongly block the flag. A test should cover three cases: a successful check sets the flag, a failing check leaves it false, and success followed by failure clears it.